Natural-order comparison in English throws an exception when a string contains a digit run larger than an int can hold. File names and version strings with long numbers, such as timestamps or IDs, can't be sorted. Digit runs of any length should compare by numeric value, ignoring leading zeros.

Right now each digit run is converted with int.Parse under NumberFormatInfo.InvariantInfo, and the two values are compared. Any run above 2147483647 makes int.Parse throw OverflowException, and the comparer fails on the first long ID or timestamp it meets. I could switch to long or BigInteger. A long just moves the limit. BigInteger costs an allocation and a parse on every comparison. Comparing the digits as text avoids both problems. I strip leading zeros from each run, and then a shorter run is the smaller number. Runs of the same length compare with string.CompareOrdinal, which gives the right order because the runs contain only ASCII digits.

Leading zeros are still ignored. "007" and "7" both trim to "7" and compare equal, so the existing length tie-break below still decides "a007" against "a7". A run of all zeros trims to an empty string. Two such runs compare equal, and an empty string is shorter than any nonzero run, so zero still sorts first. Once nothing calls NumberFormatInfo, the System.Globalization import can go. Tests should cover runs longer than int range and longer than long range, plus "file2" before "file10", "0" against "00", and the existing "a007" against "a7" ordering.